Tapping a card to auto-move it carries completion-callback plumbing that serves no purpose. SendCardToBestPile takes an optional callback and forwards it into the animation message, and the touch handler tracks whether a move happened only to report it back. Remove this, keeping tap behaviour unchanged.

Right now SendCardToBestPile accepts an optional BoardChannel.AtFinish callback, defaulting to null, and hands it to MoveCardsFromPileToPileWithAnimation. The touch handler calls it without a callback. It does keep a done flag, set either from the return value or after model.Draw, only to invoke e.callback(done) when one is present. I'm dropping the parameter and the flag. That ties the model's auto-move API to nothing, leaving a single path for a tap: decide the target, publish the move or MoveCardFailed, return the bool.

SendCardToBestPile still returns false and publishes MoveCardFailed when no pile takes the card. Nothing else about choosing a foundation or tableau pile changes. I need to check whether the animation message keeps a constructor without a callback. I also need to check whether any other caller passes a callback or relies on e.callback firing, and fix those first.

A test should cover three cases. A legal tap still publishes one move with PLAYER_INPUT. An illegal tap publishes MoveCardFailed and moves nothing. Tapping the draw pile still draws.